In the wallpaper folder loader, the variable that holds the enumerated .mp4 files is called PlayListPath. That name suggests a single path or a playlist, when it is really a lazy sequence of video file paths. It should be renamed to say what it holds, so the lookup logic is easier to read and maintain. Behaviour must stay exactly the same.

The code enumerates every file under folderPath recursively and filters for names ending in ".mp4". It then checks that the result is not null and that FirstOrDefault returns something, and assigns the first entry to vPath. The local PlayListPath is PascalCase, unlike the other locals such as backfillPath and vPath. It also reads like a single path, or a path to a playlist. In fact it is an IEnumerable of video paths. I'll rename it to videoPaths, matching the camelCase style of its neighbours and describing its contents.

This is a rename only. I'm keeping the null check, the FirstOrDefault guard and the ToList()[0] access as they are, even though the enumerable is walked more than once. Changing that would be a separate cleanup and would widen the scope of this change. The local is only used within these few statements, so nothing else needs updating. Any existing test of folder loading should still pass unchanged, with vPath set to the first .mp4 found or left null when there is none.